The page's calls into TryInvoke and LogModel.Pool still use the old option and argument names. TryInvokeOption now describes an invocation with two settings, whether a loading screen is shown (ShowLoading) and whether other invocations are held off meanwhile (PreventOtherInvoke), instead of four overlapping busy-screen and wait flags. The detail dictionary passed to Pool is now the `tags` argument rather than `detailLog`. The page needs to match these APIs so it builds, and its lifecycle, button and log behaviour should stay as close as possible to what it is today.

Today the explanation page sets up to four booleans on every TryInvokeOption: IsOpenBusyScreen, IsWaitForBusyScreenClose, IsWaitForCompletion and IsAccessDenyState. The lifecycle handlers, including OnSleep and the call before it, turn off the busy screen, turn off waiting for it to close, turn on waiting for completion and turn off access denial. The three button handlers that also take an OnError callback open the busy screen, wait for it to close and do not wait for completion. Two of its display and close log helpers pass a dictionary to LogModel.Instance.Pool as `detailLog:`. Both APIs are being reshaped, so these call sites have to change with them, as the matching sites in ExamListRootPage, ExamResultPage and ExamReviewPage do.

I map each call by what it means, not field by field. The old busy-screen flags always came as a pair, so IsOpenBusyScreen together with IsWaitForBusyScreenClose becomes ShowLoading, and IsAccessDenyState becomes PreventOtherInvoke. The lifecycle calls set ShowLoading = false and PreventOtherInvoke = false explicitly. The three button calls never set IsAccessDenyState, so they set only ShowLoading = true, keep their OnError handlers, and leave PreventOtherInvoke at its default. That keeps the mapping honest rather than inventing a value the old code never asked for.

IsWaitForCompletion has no counterpart in the new option. Whether TryInvoke now always awaits the delegate, or ties that to ShowLoading, still needs a look. For that reason I cut the OnSleep comment back to what it can still claim: no busy screen is shown, so going into the background is not blocked by an overlay. It no longer says that the call waits for the script to finish handling sleep.

For logging, I only rename the argument from `detailLog:` to `tags:`. Every key, value and positional argument stays the same. Tags now appear to be checked before a record is pooled. The new LogModelTests accept "unit_cd=E1001 nigate=", an empty value included. They reject "answer=a b", "k=v=w" and a string of eleven pairs. The page's keys, such as "highlight" with "1"/"0" and "univ_course_cd", look fine. Values like `exam_name` could contain spaces, though, and then a record might be dropped silently. That deserves a look but is outside this rename. Tests should pin the tag-form rules above, and the compiler will catch any call site still using the old option fields or the old argument name.